Constructing a RowsOverload from an existing RowsOverload currently makes both wrappers share one COM reference. Disposing either one breaks the other. Each wrapper built this way should hold its own reference to the same underlying COM object, so that disposing one leaves the other working.

Right now the copy-style constructor `RowsOverload(ISRowsOverload impl)` casts impl to RowsOverload and assigns its COM_INTERFACE straight to m_Impl. Both managed wrappers then point at the same runtime callable wrapper. The class has a finalizer and is IDisposable, so disposing or finalizing one wrapper can release the reference the other still uses. I want the new wrapper to own a separate reference. To get it, I take the IUnknown pointer with Marshal.GetIUnknownForObject and build a typed object from it with GetTypedObjectForIUnknown, using the source's runtime type. Then I call Marshal.Release on the pointer, because GetIUnknownForObject adds a reference that I must balance.

The cast still throws InvalidCastException for other implementations, and the doc comment needs updating to describe the new behaviour. The same pattern applies across the sibling wrappers, for example ObjectsOverload, RowOverload and Category. One edge case is a source that is already disposed: COM_INTERFACE is probably null then, so GetIUnknownForObject throws ArgumentNullException. I should check that this throw is acceptable.

A test should dispose the original wrapper and confirm the copy still works, then dispose the copy and check for no double release. I also need to look at whether GetTypedObjectForIUnknown really returns a distinct RCW for an object that is already wrapped, because the runtime may hand back the existing one.